The database version-upgrade step that builds the secondary indexes still refers to the old OXATIS names: columns such as OXATISID and SENTTOOXATIS, and index names built from them. The table-creation steps now define these columns as ValnetiaID and SENTTOVALNETIA. As a result, the index statements on PRODUCTS, USERS, PRODUCTPACKAGING, USERSADDRESSES, DISCOUNTRULES, PRODUCTLINKEDITEMS, ORDERPROGRESSSTATESHISTORY, ORDERSTAXDETAIL and ORDERSDETAIL probably point at columns that no longer exist. Every index in this step should target the Valnetia-named columns and carry matching Valnetia-based names, so the upgrade builds the same set of indexes as before.

The Execute override builds a list of CREATE INDEX statements grouped by table region, and most of them are keyed on ACCOUNTSID plus a second column. Several of those second columns still carry the old naming: OXATISID on PRODUCTS, USERS, ORDERSTAXDETAIL and ORDERSDETAIL, and SENTTOOXATIS on PRODUCTPACKAGING, USERSADDRESSES (together with USERID), DISCOUNTRULES, PRODUCTLINKEDITEMS and ORDERPROGRESSSTATESHISTORY. The leading comment uses IDX_ACCOUNTSID_OXATISID as its example of an index name that is reused across tables.

The tables themselves have moved on. The create steps for ProductPackaging, SalesRep and ProductLinkedItems declare a ValnetiaID column and a SENTTOVALNETIA column. The duplicate-cleanup step on orders already compares o1.ValnetiaID with o2.ValnetiaID. Against a schema like that, an index on OXATISID or SENTTOOXATIS refers to a column that is not there, so those statements probably fail. What this step does with a failure still needs a look, but either way those indexes would be missing. The sibling steps for PaymentType, PaymentModel, the ProcessID indexes on PRODUCTS and DISCOUNTRULES, and the unique index on ORDERS are being moved to VALNETIA names at the same time. This list has to follow them, or it becomes the one place that still speaks the old vocabulary.

I will rename both the column references and the index names. I could keep the old index names and only fix the columns, because SQL Server does not care what an index is called. That would leave IDX_ACCOUNTSID_OXATISID pointing at VALNETIAID, which is misleading to anyone reading sys.indexes later, and it would disagree with the sibling steps that now use IDX_ACCOUNTSID_VALNETIAID. I will update the explanatory comment as well, so that its example name exists in the list. The index bodies keep their column order and extra columns, such as USERID on USERSADDRESSES. Indexes that never involved the old names, such as the TODELETE, USERID and PRODUCTID ones, stay as they are.

The comment's point about name scoping still matters. IDX_ACCOUNTSID_VALNETIAID will appear on PRODUCTS, USERS, ORDERSTAXDETAIL and ORDERSDETAIL, and IDX_ACCOUNTSID_SENTTOVALNETIA on PRODUCTPACKAGING, DISCOUNTRULES, PRODUCTLINKEDITEMS and ORDERPROGRESSSTATESHISTORY. Names are scoped per table, so that is fine, provided that no single table gets the same name twice. PRODUCTS gets only one VALNETIAID index here. Its ProcessID index uses a distinct, table-prefixed name. The uppercase VALNETIAID matches ValnetiaID only under a case-insensitive collation, which is probably the default on these databases, but it is worth keeping in mind. Existing databases that already ran this step may carry indexes under the old names. This step does not drop or rename them, so whether that matters depends on how the version runner decides which steps have already run.

Beyond this file and the sibling steps, I should search the rest of the upgrade project and the data-access code for any remaining OXATISID or SENTTOOXATIS references, such as queries, hints or other index definitions, that would break against the renamed columns. The padding in the renamed strings will be slightly uneven. That is cosmetic and does not affect the SQL.

A test should run this step against a freshly created schema and check two things. First, every statement succeeds. Second, sys.indexes and sys.index_columns show IDX_ACCOUNTSID_VALNETIAID and IDX_ACCOUNTSID_SENTTOVALNETIA on each expected table, with ACCOUNTSID first and the Valnetia column second. For USERSADDRESSES, the check is on IDX_ACCOUNTSID_SENTTOVALNETIA_USERID with USERID third. A simple assertion that no statement in the list contains "OXATIS" would also guard against the old names drifting back in.